In the EMI power-factor test sequence, each current level (0.1, 0.2, 1 and Iover times Inom) is meant to switch the Meatest source to overvoltage (Uover × Unom) before the -60° and 0° current-angle points are measured. Today the overvoltage is set and then immediately replaced by nominal voltage, so those points are recorded at nominal voltage and the overvoltage condition is never tested. The readings that follow the overvoltage step should actually be taken at overvoltage, so the logged PF1 values reflect the intended test conditions.

At each of the four current levels the sequence sets that level's current at 36.87°, reads Power_PF1 through PrectiCeleEMI, and then calls meatest.VoltHarmDeg with Uover * Unom * MulU. The very next statement is another VoltHarmDeg call with 1 * Unom * MulU, with no measurement between them. Because the second call overrides the first at once, the overvoltage command is dead. The later CurrHarmDegRange at -60° and 0°, and the PrectiCeleEMI read between them, all run at nominal voltage. The leftover nominal-voltage call is probably a copy-paste remnant that spread to all four blocks.

The fix I want is to drop the nominal-voltage reset right after the overvoltage step in each of the four blocks. Then the -60° and 0° points run at Uover. I am not changing the order of the steps or the current values. Removing the Uover call instead would also make the code consistent, but it would throw away the overvoltage coverage the sequence was clearly written to include. I need to check what happens after the 0° step in each block. If nothing puts the voltage back to nominal before the next current level, or at the end of the sequence, the next block's first readings would still be at overvoltage. I also need to confirm that the log or report labels for these points match overvoltage conditions. Other sequences in the file may contain the same pair of calls and should be searched for it.

A check should confirm the voltage the source receives. At every current level, the PF1 reading after the -60° step should be taken at Uover * Unom * MulU. The next block should still start from the voltage it expects. Running the sequence against a logging stub of meatest and listing the commands between each PrectiCeleEMI call would pin this down.